ReadBarcodes ignores its barcodeTypes argument. It reads with whatever type mask the shared static reader last held, which is usually whatever BarcodeTypesToRead the most recent Execute2d call set. Callers asking for specific symbologies can get results for other types, or miss the ones they asked for, depending on what ran before. Concurrent calls can also change the reader's settings in the middle of a read. ReadBarcodes should honour the mask it is given, and each read should run with the settings its caller intended.

Right now ReadBarcodes clears the three static lists (orientations, information, angles) and calls barReader.ReadFromBitmap. It never applies barcodeTypes, so the result depends on the BarcodeTypes left on the shared reader. Execute2d calls ConfigureReader(barReader, this.BarcodeTypesToRead) before its loop, and that mask stays in place for every later read. The doc comment on BarcodeTypesToRead even says so. The reader and the three lists are static, so two instances, or two threads, share one configuration and one set of result lists.

The direct fix is for ReadBarcodes to call ConfigureReader with its own barcodeTypes before reading. That alone opens a race: another caller could reconfigure between the configure call and the read, or clear the lists while this call is filling them. I'll add a private static readonly lock object. ReadBarcodes takes it around the bitmap block. Execute2d takes it around the configure call and the whole per-image loop, so the mask cannot change partway through a multi-image call. Monitor locks are reentrant on the same thread. If Execute2d reaches ReadBarcodes, which it probably does, though I should confirm, the nested acquire is fine. The inner ConfigureReader then applies the same mask Execute2d passes, BarcodeTypesToRead, so there is no conflict. A lock is simpler than per-instance readers, which would presumably mean more expensive reader setup. The BarcodeTypesToRead doc comment needs rewording so it no longer claims the mask overrides later ReadBarcodes calls.

For tests, configure the reader with one mask through Execute2d, then call ReadBarcodes with a different mask on an image holding both types, and check that only the requested type comes back. A concurrency test could run both paths in parallel with different masks and check that each result set matches its own mask.